The TCP transport's write-completion code is harder to read than it should be. A null check tests `m_Device == null` twice. The tuple in the async state is typed through namespace-level aliases (`Item1`, `Item2`) that look like the tuple's own properties. I want a readability-only cleanup with no behaviour change.

Inside the lock on `m_SyncRoot`, the completion handler returns early when `m_Device == null && m_Device == null`. That is just a redundant copy of the same test, so I can collapse it to a single check without changing behaviour. The async state is cast to `Tuple<Item1, Item2>`, where `Item1` and `Item2` are aliases declared inside the namespace for `NetworkStream` and `Int32`. A few lines later the code reads `state.Item1`, so the alias name and the tuple property share a name. That makes the cast confusing to read.

I could rename the aliases, but they add nothing. Spelling out `Tuple<NetworkStream, Int32>` directly and deleting the alias block is clearer. I still need to check whether anything else in the file uses `Item1` or `Item2` as a type name, because removing the aliases would break it. The cast must also still match the tuple built in `BeginSendPacket`. There is no behaviour to test. It should compile, and the existing send tests should pass unchanged.